OnPlane does none of its native calls itself. Every native operation goes through the shared IOn class. That includes validity checks, the axis getters, the create/rotate/translate/flip methods, equality and native deletion. OnPlane therefore cannot be read, reviewed or changed without that large shared surface. I want OnPlane to own the native entry points it uses, as the other wrapper classes are starting to do. Its public behaviour must stay exactly the same: same methods, same results, same const checks. The point is to have one place per class to look when a binding is wrong.

Every call from OnPlane into native code today is a static call on IOn: ON_Plane_delete in the dispose path, ON_PlaneequalEq for the equality operator, and the ON_Plane* functions behind IsValid, Origin, Xaxis, Yaxis, Normal, SetOrigin, DistanceTo, the two ValueAt-style equation overloads, UpdateEquation, Transform, SwapCoordinates, the four Rotate overloads, Translate and Flip. The managed side only unwraps the argument wrappers to their m_cptr pointers, checks m_ptr for const instances, and turns the int results into bool with !=0. None of that logic needs to change. The only problem is where the extern declarations live.

I'll make OnPlane a partial class. Its native imports go into a companion part of the same class, bound to Rhino3_CWrapper, and each call site drops the IOn qualifier. This follows the pattern already being applied to OnWorkspace and to the global functions gathered under Module, so the project ends up consistent. I could leave the declarations in IOn and add thin forwarding helpers, but that keeps the shared dependency and only adds indirection. I could also move OnPlane's calls into Module, but then the bindings would still live in a different type from the class that uses them. A partial class keeps the externs on OnPlane's own surface, as internal statics on the class itself. The hand-written wrapper code stays untouched apart from the qualifier.

The tricky spot is ON_PlaneOrigin. The same name serves as the getter taking only m_cptr and as the setter used by SetOrigin, which takes m_ptr and a point. C# can overload the two externs by parameter list, but native symbols can't share a name. So the setter declaration needs an explicit EntryPoint of ON_PlaneOrigin_2 while keeping the managed name ON_PlaneOrigin. If the setter silently bound to the getter, SetOrigin would read instead of write and no compile error would catch it. The four Rotate overloads already call distinct names (ON_PlaneRotateAxisCenter, _02, _03, _04), so they need no special handling.

Instance methods and the new statics now share a scope, so names could collide. In OnPlane the extern names all carry the ON_Plane prefix and don't clash with public members like Origin or Flip. OnWorkspace is the one to watch, since GetPointMemory calls an extern of the same name. That resolves by parameter types, but it is worth a careful look. The pointer signatures must match what IOn declared. Int returns must stay int where the code compares !=0, and the Origin, Xaxis, Yaxis and Normal getters must still return raw ON_3dPoint* or ON_3dVector* pointers.

I still need to check whether IOn keeps its ON_Plane declarations. Any other callers of IOn.ON_Plane* would probably need the same treatment, or the old declarations have to stay until they are migrated. The companion part is declared without an access modifier, which is fine because partial parts merge with the public declaration. It does need the unsafe modifier for the pointer parameters.

A test should run each public OnPlane method against a real plane and confirm the results don't change. CreateFromNormal followed by Origin and Normal should round-trip. SetOrigin should actually move the origin, which pins down the ON_PlaneOrigin_2 binding. Flip should reverse Normal, and equality of two identical planes should hold. Dispose on an owning instance should go through the delete path without error. Const instances must still throw ConstException from the mutating methods.